The slot game scripts no longer compile. Several slot machines open the "60292" message box with only a title and text, which the message struct's constructor does not accept. The flower slot also keeps bonus-count fields nobody reads. The project needs to build cleanly again.

In OFlowerSlot, when vRet is 99 the code builds an rUI_Msg from string.Empty and Const_Common.GetDataString(60292). rUI_Msg only has a constructor taking title, text and a LogEvent, so this two-argument call does not compile. OJokerSlot and OMowCowSlot fail at the same call. I could just make vLog optional. I also want each call site to pass null explicitly, so the call still works if the default is ever removed. Passing null means "no log", so the message shown for code 99 stays the same. Other scripts compare GameInfo.LangKind against language enums that probably no longer resolve. They need one shared set of byte constants for the language values, and those call sites need updating too.

While I am in this file: SetBonusCounts stores vBB and vRB in mBB and mRB. The only thing that reads the values is the UI.BB and UI.RB assignments, which take the parameters directly, so the fields are probably written and never read. I still need to search the class for any other use before I drop the fields and their assignments. There is nothing to unit test here beyond a clean build. A manual check should confirm that a 99 result still shows string 60292 with an empty title, and that the BB/RB labels still update.